Units chasing a target behave differently depending on which way they turn. When turning one way they speed up instead of slowing down, and their turning angle never settles back. When they face the target dead ahead, the rest of the movement update is skipped. Left and right turns should slow the unit equally, both should decay, and straight-ahead units should keep moving.

The turning code signs mTurningSide, and when it is zero it zeroes mTurningAngle and returns at once. That return skips everything after it in that update, probably including the forward movement further down, so a unit pointed straight at its goal stalls. The damping step only runs when mTurningAngle is greater than 0, so a negative angle is never pulled back toward zero. The speed factor (180 - mTurningAngle) / 180 goes above 1 for negative angles, and the existing comment admits this. The root cause is that the code assumes the angle is never negative, even though mTurningSide carries a sign.

I will remove the early return so the zero-turn case falls through with angle 0. I will change both damping checks, the plain one and the one gated by applyTurningDamping, to mTurningAngle != 0. The damping formula subtracts a fraction of the angle itself, so it works for either sign without further change. The normalizer will use Mathf.Abs, so a 90 degree turn halves speed in both directions and the factor never exceeds 1. Clamping the angle to be non-negative would also get rid of the speed-up, but it would lose the direction, so I am not doing that. Tests in the Units scene should check three things: left and right turns of the same size give the same speed, negative angles decay toward zero, and a unit facing its target straight ahead still advances.